Linear measurements are converted through a mix of unit types (Length, linear, Default, Position, DISTANCE, WB), so the same kind of value can be parsed or displayed inconsistently. All distance-like conversions should use a single type so display and parsing match across the app.

Where a Distance display property is serialized into a comparable structure node, the code takes the displayed string and turns it back into an internal value with DisplayStringToInternal, passing Units.Type.Length. Elsewhere, the same family of values (truss depths, holdbacks, dimension labels, deflections, heights) is converted with Length, linear, Default, Position, DISTANCE or WB, depending on the call site. Each of these conversions is really for one physical quantity, a linear distance. Because they differ, a user's unit preferences can probably apply to some paths and not others. A string formatted under one type could then be parsed back under another and not round-trip.

Rather than keep several near-synonyms and try to make them agree, I'm moving every linear-measurement call to Units.Type.Distance. That includes this parse path, so it matches the display side. The old enum members and any settings keyed on them still need a look. A test should format a Distance property, read it back through this node path, and check that the internal value is unchanged in both imperial and metric display.